The license viewer's tests trust too much and cover too little. Event log entries should keep the "from" date the user enters, stored as a real date, and must not lose it when edited. Logging an event on a pending license should record a status change under the signed-in user. Deleting a detail should finish without stray messages. The employees tab should work when reached by clicking it, not only when it opens first. A search with no criteria should say "Enter a license number or contact to search for." The tests should hold all of this.

Right now AnEventLogEntryIsAddedAndChanged creates an ACTIVE license at state 4. It saves an event log entry with only a type and comments, then edits the comment. It checks the grid and the stored comment, but never the entry's from date or any effect on the license's status. So a save that drops or mangles the date passes. So does one that never records who moved the license along.

I want the test to start from a license that is still PENDING at state 2, so that logging an event has a status step to take. After the first save I check that StatusLog holds a row with ProcessState 3 and ChangedBy "clerk". That the step goes to 3 is my reading of the workflow and still needs a look in the save handler. The post now carries _ctl0_ebLogFromDate as "12/01/2026 09:00". For the second save I read the date back from the control and post that value. That proves the edit page round-trips what it was given, rather than me re-sending a date I already know. The final check compares FromDate with "2026-12-01 09:00:00". That pins both the month-first parse of the input and the stored form. A day-first parse would give a different date, so that is the edge I most want caught.

For the detail test, the row count reaching zero is not enough. A delete that works but also pushes a warning or error into c.Messages would still pass. So I add an empty-messages check after OnDeleteDetail.

AnEmployeeIsAddedAndAnExpiredOneRefused opens straight on Rule_swpEmployees today. That skips the path a user takes. Instead I open on Rule_swpJobDescription and switch with LicenseViewerTests.Click on the tpgEmployees tab. This exercises whatever loading the tab change does. I prefer this to adding a separate tab-switch test because the employee popup and the expiry refusal are exactly what depends on that loading.

In AnAttachmentIsAddedAndDeleted the application key is 2. That matches the 2 passed to AddLicenseRow, and the Log row another test inserts also uses key 2. A lookup that read the wrong column or the wrong key could land on the right row by chance. Moving the application to 5, in the insert, the update and the join's WHERE, removes that coincidence. Then the attachment can only be found through the license's Application link. I have not confirmed what AddLicenseRow's second argument means, so this is a precaution more than a known bug.

Alongside this, the viewer search test gains a first OnSearchLicenses with no fields. It expects the single message "Enter a license number or contact to search for." before the real wildcard search runs. The production side probably needs changes to match all of this. The event log save has to parse and keep the from date and write the status log entry. The delete path must stay quiet, and the search handler must refuse empty criteria. Those still need checking or building. The tests should pin the exact stored date, the user on the status row, the empty message list, and the exact search message.